The planting analysis advice has a property named "RequiresStabalisation", which is misspelled. It should be spelled "RequiresStabilisation" so the code reads correctly and stays searchable. Nothing about how the planting advice behaves should change.

The planting analysis class exposes an internal boolean, RequiresStabalisation. When it is true, the advice getter adds a Warning entry carrying Strings.AdviceStabalisationRequired. The property is set in several places in another file: two fixed-case branches set it to false, a ratio-based calculation sets it to val <= 2.0 && val >= 0.2 with a comment naming it, and an angle-based object initializer sets it to angle >= 1.3258176636680326 && angle < 1.5. I'm renaming the property to RequiresStabilisation and updating every assignment and that comment, so the expressions stay exactly as they are.

The resource key AdviceStabalisationRequired has the same misspelling. I'm leaving it for now, because renaming it means touching the resource files and generated accessors. It still needs a look later. The property is internal, so callers outside the assembly shouldn't break, but I'll search the project for any remaining references, including tests. A test should confirm the warning still appears for a ratio in the 0.2 to 2 range.